With AlignProperties on, single-line property declarations get their read specifiers padded into a column across neighbouring properties, which is not wanted. The option should apply only when each specifier (read, write, default, …) sits on its own line, lining up the values after the specifier keywords into one column.

Right now, whenever Options.AlignProperties is set and a property specifier keyword is processed, the code marks a token with AL_PROP. It picks peek(1), the value after the keyword, if the specifier is broken onto a new line, and cur, the keyword itself, otherwise. That second branch produces the inline layout where "read FX" is shifted right to line up with "read FL" after a longer property name on the next line. I want to drop that branch, so that alignment is set only when nl is true and always on peek(1). I considered keeping both behaviours, but the inline padding is exactly what should go away. Dropping the branch is simpler than adding a separate switch.

The existing align test checks the inline padding, so I will replace it. The new case should combine AlignProperties with NewLineInPropertyDeclaration, and use a property with read, write and default specifiers whose keywords differ in length. It should check that FX, SetX and 0 all start in the same column, one space past the longest keyword, default. It is probably also worth checking that inline declarations with AlignProperties are no longer padded.